The edge-measurement routines in the CyroTec namespace (horizontal, vertical and diagonal) are full of casts that do nothing. The three-pixel sums are wrapped in `(int)(...)`, the row pitch is cast to `int` when the start address is computed, and the integer edge position is cast to `float` before it is returned. This noise makes the dense pointer arithmetic harder to read and review. The expressions should read plainly, and every routine must return exactly the same threshold and edge positions as it does today.

Each measurement routine computes a start pointer as `pImgMem + pt.Y * (int)info.rowpitch + pt.X`. It then walks along the profile, summing three adjacent bytes: vertically with `p ± info.rowpitch`, horizontally with `p ± 1`, and along the diagonal with `p ± rpx_1`. That sum goes into `PV`, and in the first passes also into `side1[y]` or `side2[y]`. Nearly every one of those sums is wrapped in `(int)(...)`, often with an extra layer of parentheses. At the end, the routines assign an integer to `pt.Y` or `pt.X` and return `(float)pt.Y`, or `(float)pt.Y + 0.5F` in the half-pixel case.

None of these casts changes a value. In C#, adding two `byte` operands already promotes them to `int`, so `*(p) + *(p - 1) + *(p + 1)` is an `int` without any help. The largest possible sum is 255 * 3, which the code itself uses as the initial `maxPV`, so there is no overflow to guard against. Returning an `int` from a method declared `float` converts implicitly. In `pt.Y + 0.5F` the addition is already done in `float`. The casts are clutter left over from a more defensive style, and they make already dense lines harder to scan.

The rowpitch cast is the only one I want to confirm rather than assume. The neighbour reads already use `info.rowpitch` directly in pointer arithmetic, which suggests it is already an `int`. I still need to look at the field's declaration. If it turned out to be unsigned, `pt.Y * info.rowpitch` would be computed in a wider type. The address would be the same for valid coordinates, but I would rather know than guess. If it is `int`, dropping the cast is purely cosmetic.

I am only removing casts and the redundant parentheses around them. I am not reshaping the arithmetic or pulling the three-pixel sum into a helper. A helper would be tempting, since the same pattern appears in each direction. But that would mix a refactor into what should be a zero-risk readability pass, and it would make it harder to confirm that nothing moved. I am leaving the diagonal form `(*p) + ...` with its leading parentheses, because it is harmless. I am also deliberately not touching the comments about `minPV` and `maxPV` swapping roles in the first pass, or the `if ((PV) <= maxPV)` comparisons. Those are separate questions and out of scope here.

On edge cases, sums in the range 0..765 assign to `int` identically with or without the cast. Integer coordinates convert to `float` exactly at any realistic image size, so the returned edge positions cannot shift. The `++sizeOfHeigAndWidt` side effect and the 0.5 offset stay exactly where they are, so the choice between whole-pixel and half-pixel results is unchanged. I need to make sure `side1` and `side2` are `int` arrays, so that the chained assignment `PV = side1[y] = ...` still compiles without the cast. If they were a narrower type, the compiler would reject it, which would surface the problem immediately rather than hide it.

Nothing else should need to change. The method signatures, return types and callers are untouched. For verification, the useful test feeds a few fixed synthetic images to each of the three routines and asserts that the returned float positions and the resulting `pt` coordinates match the values produced before the edit. The images should be step edges in each orientation, a low-contrast edge, and points near the image borders, where the loop bounds using `info.width - 1` and `info.height - 1` cut the walk short. Both the `modiy == 1` path and the half-pixel path should be covered, so the implicit `float` conversion is exercised on each branch.